The 项目管理 (LORVOLOR) screen tests are named after job numbers: Job86_project_file_query through Job103_work_stoppage_and_restart_edit. The class summary also says "jobs 86-103". These numbers mean nothing to someone reading a test run or the source, and they drift out of date whenever work is regrouped or reordered. Please rename each test so its name says only what it checks, such as project_file_query or wbs_tree, and take the job range out of the summary. Test behaviour, data and assertions must stay exactly the same.

The class holds eighteen [Fact] methods, most of them for LORVOLOR screens. Each method is prefixed with a job number, from Job86_project_file_query to Job103_work_stoppage_and_restart_edit, and the class doc comment opens with "项目管理 (LORVOLOR), jobs 86-103". The part of each name after the prefix already describes what the test does: work_plan_add_and_submit, concrete_mix_designs, risk_add_check_publish_close and so on. The number adds nothing except a tie to a numbering scheme that lives outside the code. In test explorer output it mostly gets in the way of reading what failed.

So the change is a rename. I strip the "JobNN_" prefix from each of the eighteen methods and drop ", jobs 86-103" from the summary. The rest of the sentence stays: each screen opened from its menu row, rows entered through its buttons and pop-ups, saved, checked in MariaDB, reopened and deleted. Method bodies are untouched. They still call popupjob, changejob and masterdetail with the same class names, tables, buttons and field values, and the inline data stays as it is.

One option would be to keep the numbers somewhere else, say as a trait on each fact, so runs could still be filtered by job. I'm not doing that. The goal is to stop carrying the numbering, and a trait would just move the same stale reference into an attribute. The [Collection("service")] attribute and the [Fact] markers stay, so xUnit discovery and the shared service fixture behave as before.

Some literals still echo the old numbers. 'WJ-086' is the file code in project_file_query, and "T93" is the prefix for the category code in document_categories_and_files. These are test data written to dm_file_list and the doc manager tables, not names. They may also be what the assertions or the cleanup look for, so changing them risks breaking the tests for no gain. I'm leaving them alone. Helper names like popupjob and changejob also keep the word "job". That's a separate naming question, and those helpers are probably shared, so touching them goes beyond this task.

Name collisions are the main thing to check. Without prefixes, names like change_requests, design_changes, wbs_tree and task_completion are short and generic. Within this class every stripped name is already distinct, because the old suffixes were distinct. The other test classes in the project probably follow the same JobNN_ convention and are being renamed too. A method with the same name in a different class is fine for xUnit, since tests are identified by their fully qualified name. I should still search the project for any place that refers to these tests by name. That includes run filters, playlists, CI scripts or docs that mention "Job86" and the like. Any such reference needs updating, or it will quietly select nothing.

No new test is needed, since behaviour doesn't change. What I need to confirm is that test discovery still finds all eighteen facts under their new names, and that each one passes exactly as before. The screens still open, rows still save and show up in MariaDB, and cleanup still deletes them. A test count that matches the old one is the clearest sign the rename lost nothing.